The Repository Explorer's remaining project and file commands have no end-to-end coverage through the real dialogs. These are Move to Project, Share, Branch, History, Create Label, Get Labeled Version, file Properties (marking a file deleted) and project Properties (cloaking). Driving them one after another can also leave the window hung. A background command reports progress by waiting on the UI thread, while the UI thread is waiting for that command to stop. The whole sequence should run through the GUI without stalling, and each command should visibly take effect in the repository and the working folder.

Today the main form's progress plumbing marshals to the UI thread synchronously. StartProgress, EndProgress and DisableAll call Invoke when InvokeRequired. The per-entry log line and the edit-error line are appended to rtbMessageBox the same way. The comment already explains the reason: under Mono a control written from another thread can wait forever on the display. But Invoke blocks the worker until the UI thread runs the delegate. If the UI thread is itself stopping and joining that worker, for example to start the next command or to close, each side waits on the other and the form freezes. Chaining many commands in quick succession is exactly what exposes this.

The fix I want keeps all control writes on the UI thread but posts them with BeginInvoke instead of Invoke. Then the worker never waits for the UI thread. I'll extend the StartProgress comment to say so. Posted messages run in the order they were queued, so the start, log and end sequence keeps its order. The cost is that EndProgress or a log line may run just after the worker has already returned. That is harmless, because those methods only touch controls. I prefer this to making the UI thread avoid the join, because the join is probably there to make sure one command has finished before the next begins.

For coverage I'll add one test, MoveShareBranchHistoryLabelAndProperties, to the existing GUI suite. It uses the same Dialogs.On chain and helpers as the other tests: Open, Rows, Select, Menu, Idle, Tree, Field and Start. Two commands open SelectProjectDialog, so I need a small Choose helper. It finds the target project among the children of the tree's root node. It waits until the dialog is done listing, which it reads from the style of the second status bar panel: it does not proceed while that style is still Text. It selects the node on one pass and clicks OK only on a later pass, so the selection has settled before the dialog closes.

The sequence needs care with state. Most MainForm steps wait for Idle, and some also for the effect of the previous step, before acting. For Move, it waits until m.txt leaves the listing. For Share, it waits until the service reports other/s.txt as controlled. Before Get Labeled Version, the step checks out l.txt through the CommandProcessor, writes "l.txt v2\n" and checks it in, so the labeled fetch has something to undo. History should list exactly one item for l.txt before the dialog is closed. ProjectPropertiesDialog fills lblFilesInfo in the background, so the step waits until that text no longer contains "Collecting" before ticking cbCloakedProject. The last MainForm step closes the form only once the working-folder entry reports IsCloaked, so a late update does not race the close.

Label and Get Labeled Version act on the project, so those steps set ActiveControl to the tree before picking the menu item. The file Properties step must select l.txt in the list. The project Properties step goes back to the tree.

The assertions pin down each command's effect outside the GUI. After the Move, other/m.txt is controlled. Listing project/s.txt through SCCClient.List returns an entry with IsShared false and Action "Branched", which shows the Share was followed by a real Branch. The local l.txt reads "l.txt v1\n" again after the labeled get. Marking l.txt deleted removes it from control, which is the gate on the MainForm step that opens project Properties. The project ends up cloaked. The test only completes if the form never stalls between steps, and that is what the BeginInvoke switch has to guarantee.